The CLI operations repeat the same user-facing messages as inline string literals in many places. These include the reboot-pending notice, "An operation is in progress.", the OOBE notice, and the network-connection error. Each copy must be edited by hand, and the copies can drift apart, so users could see different wording for the same condition depending on the command they ran. I want every operation, including this one, to draw these shared messages from one central place. The wording should then stay consistent and be easy to change or localize.

In this operation the pre-ADR check calls ServiceStateMonitor.IsRebootNeeded and logs a hard-coded reboot-required sentence before setting ReturnCodes.RebootPendingError. The exception handler does the same for three more cases. It logs "An operation is in progress." for a ServiceBusyException, a fixed OOBE sentence when _Monitor.IsOOBEInProgress, and a fixed network-error sentence for a RemoteDownloadException, mapping that last case to DriverInstallDownloadError. The same literals appear word for word in the scan and apply operations, and the reboot-required sentence also appears in the program's startup state checks. Nothing ties these copies together, so any rewording has to be repeated everywhere.

I am moving these strings into the shared Constants class as MSG_SERVICE_IN_REBOOTREQUIRED_STATE, MSG_SERVICE_BUSY_ERROR, MSG_SERVICE_OOBE_IN_PROGRESS and MSG_APP_NW_ERROR, and referencing them here. I prefer this to a per-file private string because the messages are truly shared across operations. The program class also needs MSG_SERVICE_APPLYING_UPDATES and MSG_SERVICE_IN_SELFUPDATE_STATE. I am not touching the LogInfo flag arguments, the LogDebug calls, the return codes or the control flow. The code that releases the wait loop on the reboot path also stays as it is.

The constant values must match the old literals exactly, or console output changes without anyone noticing. The constants have to exist in Constants before these call sites compile, and the other operations switch over at the same time. A test should check that each path still prints the same text as before and sets the same return code. The paths to cover are reboot-pending, service busy, OOBE in progress, and remote download failure, which must still map to DriverInstallDownloadError here.